The Clear Comments command on the worksheet grid wipes the selected cells' contents instead of their comments. Users lose data and the comments stay put. It should remove only the comments of the cells in the selection, leaving values, formats and links as they were.

The grid's onClearComments handler calls worksheet.Selection.ClearContents(), which is plainly the wrong operation. The range class has no public way to drop only comments. The only code that does it sits inline in the "clear everything" method. That method walks Worksheet.GetCells(), keeps cells that have a Comment and whose address the range contains, snapshots them with ToList(), and sets each Comment to null. I'll lift that loop into a public ClearComments method beside ClearHyperlinks and have the clear-all method call it. That keeps one implementation. I'll point onClearComments at the new method rather than copy the loop into the UI layer.

The ToList snapshot stays, since nulling a comment may change the worksheet's comment bookkeeping while it is being enumerated. A test should select a 2×2 block holding a valued, commented cell, plus a commented cell outside the block. After the handler runs, the value should remain and the inside comments should be gone. The outside comment should survive and be the only one left in sheet.Comments.